The code that queries the NTP server hardcodes port 123 in its endpoint, even though TimeServer already defines the NTP port as a named value. Both places should use one definition of the port, so that a later change cannot leave them disagreeing.

In the method that builds the NTP request, the endpoint is created as new IPEndPoint(addresses[0], 123). TimeServer already declares NTP_PORT = 123, but it is private, so the other class in this namespace cannot see it, which probably explains the magic number. I want one source of truth for the port. I could add a second constant in the querying class, but that just duplicates it. Making it public would widen the API beyond what is needed. Internal gives access within the assembly while keeping it out of the public surface. So I change TimeServer.NTP_PORT from private to internal and reference TimeServer.NTP_PORT at the endpoint.

Behaviour doesn't change. The value is still 123, and the 3000 ms receive timeout and the DNS lookup stay as they are. It's worth checking whether anything else in the project hardcodes 123 for NTP. A test hardly matters here. At most it could confirm that the endpoint port equals TimeServer.NTP_PORT.